The managed binding for the VIM error event still points at the Java class under the old com.verifone.vim.api.events package. The library it wraps now ships its classes under com.ixdara.vim.api.events. Because of that, the JNI class lookup for VimErrorEvent fails at runtime, so error events can't be created or read from C#. The binding needs to resolve the class under the com.ixdara package, and the Metadata.xml references in its comments need to agree. That matches how the other bindings in this assembly are being moved to the new package.

VimErrorEvent is a hand-kept Java.Lang.Object binding in the Com.Ixdara.Vim.Api.Events namespace. Its Register attribute and its class_ref getter both name "com/verifone/vim/api/events/VimErrorEvent". class_ref calls JNIEnv.FindClass with that string and caches the result in java_class_handle. The constructor taking a string and an exception, plus the ErrorMessage and Exception properties, look up their method IDs against class_ref. The Register attribute also tells the runtime which Java type the managed class maps to. So the whole type depends on that one JNI name being right.

The managed namespace already says Ixdara, but the JNI name still says verifone. If the Java library now uses com.ixdara.vim.api.events, FindClass cannot find the old path, and every member that touches class_ref fails before a method is called. The type mapping from the Register attribute is probably broken the same way. The fix is to use the com/ixdara path in both the Register attribute and the FindClass call. I'll also change the Metadata.xml XPath comments on the class, the constructor, getErrorMessage and getException so they name com.ixdara.vim.api.events. They don't affect behaviour, but stale package names there would mislead anyone who cross-checks against metadata.

I am keeping the JNI signatures as they are. The constructor's "(Ljava/lang/String;Ljava/lang/Exception;)V" and the getters' "()Ljava/lang/String;" and "()Ljava/lang/Exception;" refer only to java.lang types. Only the owning class moves, so those strings stay correct. A tempting shortcut would be to build the class path from one shared prefix constant. But the sibling bindings, VimConfigException, ConfirmType and FormattedText with its nested Builder, are all being edited literal by literal. Keeping VimErrorEvent as a plain literal keeps it consistent with them and with the generator's usual form.

The edge cases are other places where the old package name appears inside a signature. This class has none: neither its methods nor its constructor take or return another com.* type. ConfirmType is different. Its static field descriptors and its valueOf return type embed the class name, so those must change in the same pass. Across the project I still need to search for any leftover "com/verifone" or "com.verifone" strings: nested classes written with $, descriptors starting with L, and Metadata.xml or Transforms files. A single missed reference would only show up as a failed lookup when that type is first used.

For tests, a device or instrumentation test should construct a VimErrorEvent with a message and a Java exception. It should then check that ErrorMessage returns the same string and that Exception returns the same exception object. Passing means FindClass, the constructor ID and both getter IDs resolve under com.ixdara. A second check should confirm that an event raised by the Java side reaches managed code as a VimErrorEvent rather than a generic Java.Lang.Object, which tests the Register mapping. A simple text scan in the build for the old package string would catch regressions in the other bindings.